The generated schema bindings refer to the schema types and the spawning helper in inconsistent ways. Some code reaches them through a top-level `Schema` namespace, some through `DranoLin.Game.Schema`, and the input wrappers call the input formatter as `Schema.Spawner.InputText`. Once the schema types sit in one place, as a static partial `Schema` class in `DranoLin.Game`, and the spawner and input formatting sit beside it in `DranoLin.Game`, these references no longer line up and the game layer does not build cleanly. Every entity input wrapper should format its parameter through the shared `Spawner` and compile against that single layout.

Each entity class's `Input*` method fires a named input on the entity, such as `SetAbsOrigin`, `SetTeam`, `SetScale` or `Use`, by calling `FireInput` with a string. That string comes from `Schema.Spawner.InputText(value)`, with overloads for int, float, bool and `Vector3`. Writing `Schema.Spawner` assumes the spawner hangs off the `Schema` name, either as a nested type or as a member of a `Schema` namespace.

The spawner is moving. `Spawner` becomes a static class directly in `DranoLin.Game`, next to `EntityKeys`. It keeps `Create<T>` for spawning by class name and also formats input parameters. `Schema` itself is a static partial class in `DranoLin.Game` that holds the generated entity types. Inside that class, `Schema.Spawner` now looks for a nested `Spawner` that no longer exists, so these calls fail to resolve. The plain name `Spawner` already resolves from inside `DranoLin.Game.Schema` through the enclosing namespace, so the fix at each call site is to drop the qualifier. That is the whole change to this file. Every `FireInput` call keeps its input name and argument and only loses the `Schema.` prefix. No method signature or doc comment changes.

I could add an alias, or keep a forwarding nested `Spawner` inside `Schema`, so the old spelling still compiles. That would leave two paths to the same helper, and the point here is one layout for the schema code. The other generated files move the same way. The `Spawn` helpers switch from `global::Schema.X` to `global::DranoLin.Game.Schema.X`, and the `using Schema;` and `using DranoLin.Game.Schema;` imports become `using static DranoLin.Game.Schema;`. The func-style entity file with `SetNoNPCs`, `SetSpeed` and `SetToggleState` gets the same unqualifying. Since this code is probably generated, the generator template likely needs the same edit, or the next regeneration will bring `Schema.Spawner` back. That still needs a look.

One detail needs care. Unqualified `Spawner` must not be captured by anything named `Spawner` nested inside `Schema`, or by a member of some entity type. I should check that no generated schema type uses that name. I also need to confirm that every `InputText` overload these wrappers use still exists on the moved class. The int, float, bool and `Vector3` overloads are all called here, and the body of the relocated class still needs checking. Any `Schema.Spawner` in files I have not opened needs the same treatment, and a project-wide search should find them.

The main check is that the project compiles. Beyond that, a small test should confirm that the wrappers still produce the same text for each input. A `Vector3` sent to `SetAbsOrigin` and a float sent to `SetScale` should give the same strings, with invariant-culture formatting, as the old helper produced. That way the relocation cannot quietly change what reaches `FireInput`.